Dialogue UI construction is copied in several test helpers and in the play-scene builder, and the copies have drifted. The dialogue-room test stacks a second DialogueManager on a play scene that already has one, and its submit button is not bound to OnInteract. Tests should exercise the same dialogue wiring the game scene uses.

Today Scenes.BuildPlayScene already puts a DialogueManager on the managers object, and DialogueRoom then builds another on a separate "DialogueUI" object. That leaves two managers in the scene, so whichever one the NPC trigger or the input reader finds is a matter of luck. The extra copy also creates its submit button through MakeButton with a null callback, so pressing it never reaches OnInteract. The other copies disagree with each other too. Some add abstract TMP_Text components, which probably fail, instead of TextMeshProUGUI. Some use "Text" where others use "DialogueText". Some hang the icons on the root object rather than on the panel.

I'll move the construction into one public Scenes.DialogueUI(canvas, input) that returns the manager. The play scene and the other helpers will call it, and DialogueRoom will simply rely on BuildPlayScene. I prefer this to patching each copy, because patched copies would drift apart again.

One side effect needs checking. The manager now lives on the canvas instead of on managers, so I still need to look at whether Wiring.FillPlaceholders(managers) or any lookup expects it there. A test should pin down that the dialogue room has exactly one DialogueManager and that clicking submit advances the dialogue.